The DXF reader in PartNester4 still reads like a mechanical translation. Loop bounds are called `loopTo`, and the object being filled in is called `withBlock`. These names say nothing about what they hold, such as the last index where a code/value pair can start, the last vertex that begins a segment, or the segment or circle arc being built. That makes an already fiddly parser harder to review, especially next to comments that explain subtle misalignment and Z behaviour. I want these locals to have meaningful names, and the parser's behaviour must stay exactly the same.

The parser uses the placeholder name `loopTo` in three places. In the pair-reading loop it holds `lines.Length - 2`, which is the last index at which a (code, value) pair can still start. Because the loop steps by 2 and stops at that bound, a trailing odd line is dropped. In the two polyline loops, one near the POLYLINE path and one near the path that sets `zTop = zBottom`, it holds `verts.Count - 2`, which is the last vertex index that still has a following vertex to pair with. The name `withBlock` also appears twice. Once it is a fresh `clsXYZ` filled with a line's endpoints, Radius 0 and the layer, then assigned to `line`. Once it is an alias for `arc`, whose X1/X2 are set to (cx+r, cy) and (cx−r, cy) for a circle. Neither name tells a reader what the bound or the object means.

The fix is a rename only. I call the pair bound `lastPairStart` and the two vertex bounds `lastSegmentStart`, because that is exactly what the `<=` comparison tests against. The line object becomes `segment` and the arc alias becomes `circleArc`. I could go further and collapse the bare brace blocks or the needless `segment`→`line` copy, or use object initialisers. I decide against that. It changes the shape of code whose comments describe quirks, like lines never returning null, zero-length lines being kept, and the per-vertex Z being ignored. It also makes the review harder than a pure rename. The brace scopes stay, so the new names are not visible outside them. I still need to check that `segment` and `circleArc` don't shadow an existing local in the enclosing method, and that `lastPairStart` doesn't clash within the method. The loop variable `i` and all comparisons stay as they are.

The same cleanup is under way in the shape-moving, reversing, DXF-writing and polygon-conversion code. There, `loopTo`/`loopTo1`, `temp`, `t1`/`t2`, `list`, `ln`, `s` and `ej` are getting descriptive names, so this file should follow the same style of bound naming, such as `lastShape` and `lastSegment`.

No new test is strictly needed, because the behaviour is identical. A good regression check still pins down the edges the bounds control. An odd number of input lines should drop the final line. A polyline with N vertices should yield N−1 open segments. A line entity with missing coordinates should come out with zeros and Radius 0. A circle's endpoints should sit at cx±r, cy, cz.